The engine no longer builds against the current contracts library. The rule type now lives in an Actions namespace, and the typified-expression kinds have been renamed, so the formula kind is now Expression and the constant kind has lost its trailing underscore. The engine's validation-rule evaluation still uses the old names and fails to compile. I want the engine to use the contracts as they are now, with unchanged behaviour: the If part decides whether a message appears, the Then part supplies it, and a failing Then formula is still reported as a rule error rather than thrown.

Three helpers evaluate validation rules on a parameter. EvaluateValidationRules turns param.ValidationRules into an array and gathers an outcome per rule. EvaluateRuleCondition runs the If part: false means no message, true hands off to the Then part, and anything else or an exception becomes a message. ApplyThenExpression switches on rule.Then.Type. For a formula it evaluates the formula and turns a failure into an Error cell. For a constant it wraps rule.Then.Value in Cell.New with no warnings. All three name Morph.CSContracts.Rule, and the switch uses TypifiedExpressionType.Formula and Constant_.

The build breaks because the contracts have moved. The rule class is now Morph.CSContracts.Actions.Rule, and the enum members are Expression and Constant. I could add a using alias for Rule, but every signature here already spells the contract types out fully qualified, so I keep that style and write the new qualified name in each place. The enum members have no compatibility alias, so the case labels have to change as well. Expression takes over exactly the branch Formula had, and Constant the branch Constant_ had. The bodies stay as they are, including the try around the Then formula and the order that puts Then warnings ahead of condition warnings.

One thing needs checking. If the enum gained or lost members in the rename, the default branch of the switch would catch them silently, so I want to confirm it still has only these two kinds plus whatever the default already handles. Other callers also need a look. The documentation actions now qualify Morph.CSContracts.Table explicitly, which suggests a bare Table has become ambiguous after the reorganisation. Other files that import both namespaces probably need the same treatment.

Tests should pin down the behaviour, not the names. A rule whose If is false gives no message. A constant Then returns its value. An Expression Then that throws comes back as a rule error with its warnings placed ahead of the condition warnings. Several rules on one parameter each give their own outcome, in order.